The GDP-04 driver no longer builds against the reworked shared communication library. The Siemens AT helpers that read the AT^SPIC replies (the PIN/PIN2 type code and the remaining attempt count) now hand back their results in a different way. The driver also still imports the SOLRITOR.IO.Logging and SOLRITOR.IO.Ports namespaces, which it should no longer depend on. The driver needs to compile again and behave exactly as before. The SIM PIN and PIN2 checks must still report the right number of remaining attempts, and must still return false when a reply cannot be parsed.

Right now the driver queries the SIM state and calls cATClientSiemens.PARSE_CSPIC_CODE to get a string such as "SIM PIN" or "SIM PIN2". If the string matches, it sends AT^SPIC="SC" or AT^SPIC="PS" and calls PARSE_CSPIC_RESULT to get the number of attempts left. On the two paths where the reply matches, that number goes into _attemptsPIN. On the other two paths, _attemptsPIN is set to 0. The PIN and PIN2 blocks work the same way. Both helpers are passed their result variables by ref.

The library now declares those parameters as out, which is why the build fails. C# does not allow two overloads that differ only in ref versus out, so adding a ref overload in the library is not an option. Even if it were, it would leave two ways to do the same thing. The right fix is to change every call site to out. The other GDP04 driver file has the same six calls, so it needs the same change.

Switching to out has a semantic point I have to get right. With ref, a reply that carries no code left rsltString at its pre-set null. The sibling file's comment depends on exactly that: "pinType stays null if the reply has no code". With out, the callee has to assign the variable itself. I need to check that PARSE_CSPIC_CODE assigns null, and not something like an empty string, when there is no code, so that neither the "SIM PIN" nor the "SIM PIN2" branch is taken by accident. The count is less of a worry. Every PARSE_CSPIC_RESULT call is followed by an immediate return false on failure, so whatever the failing path writes into attempts is never read. The local initialisers such as rsltString = null and attempts = 0 become redundant with out, but they do no harm. I will leave them, because attempts is still read on the path where no PARSE_CSPIC_RESULT call happens.

For the imports, I will drop SOLRITOR.IO.Logging and SOLRITOR.IO.Ports from this file. Other files in the same effort are also losing SOLRITOR.IO.Ports / SOLRITOR.IO.Port. I still need to confirm that nothing left in this file resolves a type through those two namespaces, such as a logger or port class. If something does, it has to be re-qualified rather than left to break at build time.

A test should feed fake AT^SPIC replies through both the PIN and PIN2 paths. Cases to pin down: a "SIM PIN" reply with a valid count ends with that count in _attemptsPIN; a SIM reply with a valid count ends with _attemptsPIN at 0; an unparseable count makes the method return false; a reply with no code takes neither branch. The same cases apply to "SIM PIN2" with the "PS" facility. A clean build of the whole solution will show any call sites still using ref.